When a business component, or a collection of components, goes through serialization, the copy comes back without its values. Columns that were set, null flags, the loaded state and a collection's filter are not restored. Deserialized records should equal the originals, so they can be passed across process or service boundaries.

Component implements ISerializable. GetObjectData writes the column values, the null flags and the IsLoaded entry. Restoring them is left to a private method marked [OnDeserialized], RestoreSerializedValues. The serializers look for such callback methods only on the types in the hierarchy that are marked serializable. The generated base classes between Component and the concrete records are probably not marked that way, so the method is never called. The copy keeps only the defaults that its constructors set. The collection's own [OnDeserialized] method, which resets IsLoaded so the items load again, is skipped for the same reason.

I'll implement IDeserializationCallback and make OnDeserialization public and virtual. That interface is called through the interface on the finished object, whatever attributes the intermediate types carry, and it runs after the derived constructors have set their defaults. The collection then overrides it, calls base first so the query filter comes back, and only after that sets IsLoaded to false. Tests should use DataContractSerializer round trips to check three things. A record keeps its set values, with non-null and null columns told apart. A loaded record stays loaded and does not read the database again after an update. A collection keeps its key filter and reloads its items.